The hammer-robot swap tutorial interrupts the fight every time it is triggered, even after the player has already finished it. It can also pop up while the score dialog is showing. It should appear only until the player has completed it once, and never over the score screen.

Right now ChangHammerTutorial always fetches the "ChangHammer" help state, shows it, and sets onFinishAllPage. That callback marks "/ChangeRobot_needHelp" true and loads ManEditor. Nothing remembers that the player has already seen the hammer tutorial, so every trigger pauses the fight again. Nothing stops it from firing once ScoreDlg is up either. I'll follow the pattern the callback already uses for the lab help. I'll read "/ChangHammer_needHelp" with GameSave.Instance.ReadFile, defaulting to true so a fresh save still gets the tutorial. I'll return early if it is false or if ScoreDlg.Instance.enabled. Then I'll write false in onFinishAllPage, next to the existing "/ChangeRobot_needHelp" write.

Edge case: if the player leaves without finishing all pages, the flag stays true and the tutorial comes back. That seems right, since "ended" means all pages were seen. A test should pin down three things. The tutorial shows on a fresh save. It doesn't show after the finish callback has run. It doesn't show while the score dialog is enabled. Callers of ChangHammerTutorial probably need a look to confirm they rely on it being a no-op in those cases.